Pinch-to-zoom only records its starting finger distance when the first touch begins. If a second finger lands after the first has already been down, the next pinch movement has no fresh baseline, so zooming jumps or fails. The baseline should be taken whenever either finger lands.

In PinchZoom, inside the branch that runs while cameraDistance is between 20 and 45, previusDistance is set only when there are two touches and touch 0 is in TouchPhase.Began. The usual way people pinch is to put one finger down and then the second. In that case touch 0 is Stationary or Moved and touch 1 is Began, so the baseline is never refreshed. The next Moved frame then compares against a stale or zero distance. I'm widening the condition to trigger when either touch is in the Began phase and updating the comment to match. I'm not trying to track per-finger IDs, because a Began check on both indices is all that's needed.

The test extends the existing camera test. It holds finger 0 Stationary at (600,360) and puts finger 1 down as Began at (900,360), then runs a frame to set the baseline. It then pinches with Moved to 360 and asserts the camera magnitude is 45 − 2.4 to three decimal places. That pins the zoom to the baseline set by the late-landing second finger.